The security settings screen still refers to certificate modes by native-style constants such as HORIZON_CERT_CHECK and HORIZON_CERT_IGNORE, and to the keylogger blocking state by an "Incompatible" value. The certificate and keylogger enums are moving to clearer, UI-friendly member names. The view models need to use those names so the project builds and the settings logic reads plainly, with no change in behaviour.

In SecuritySettingViewModel, CertificateVerification forces HORIZON_CERT_CHECK when IsFIPSMode is true and otherwise takes the group policy value or the preference. The constructor writes the same constant into the preference when client.EnableFIPSMode is set. ProtocolCertModeChangeAllowed locks the protocol mode when verification is HORIZON_CERT_IGNORE or when either policy is set. The keylogger property compares against KeyloggerBlockingState.Incompatible. Those member names no longer match the enums, which probably now come from a contracts assembly rather than a native wrapper.

I am mapping each old value to its new name without changing any logic: the strict "check" mode becomes OnlyTrusted, "ignore" becomes NotVerified, and Incompatible becomes Unsupported. I am not adding a conversion layer in the view model. That would keep two vocabularies alive. One trap is that the name NotVerified now means a certificate mode. A nearby view model's fallback for HorizonCertificateState has to move to Unknown, and its Libs import is dropped. Every other use of these enums, including serialized preference values, still needs a look. Tests should pin down that FIPS mode yields OnlyTrusted, that NotVerified locks ProtocolCertModeChangeAllowed, and that Unsupported gives false from the keylogger property.